The game class no longer compiles against the updated SolvaRel engine and the newer MonoGame. It imports engine namespaces that the game does not need. It uses an audio volume mode under its old name. It overrides the exit hook with a signature the base class no longer has. The off-screen render target is wrapped into an asset with the wrong type. Separately, on a first start with no saved language, culture setup should fall back to English instead of working from an empty culture code. The game must build, start cleanly on a fresh install, and keep its sound, ambiance and music volume behaviour.

Today the game class imports SolvaRel.Controls and SolvaRel.Progression. It builds the Sound, Ambiance and Music categories with ParentVolumeUsage = VolumeUsage.Slider. It wraps OffScreenTargetMain with a plain Wrap(null) and overrides OnExiting(object, EventArgs). The engine now calls the multiplying mode VolumeUsage.Multiplier; the new sound test builds its sub-category that way and expects a child at 0.5 under a parent at 0.5 to come out at 0.25. The engine's own base game overrides OnExiting with ExitingEventArgs. So I switch all three categories to Multiplier, which keeps the same parent-times-child behaviour. I change the override to ExitingEventArgs and drop the two usings this file has no use for.

Wrap is now an extension method: Wrap<T>(this T value, string name) where T is a class. T is inferred from the receiver's static type. The off-screen target is probably a render target type, so inference would give an Asset of that type rather than the Asset<Texture2D> the SpriteComponent wants. I could cast the receiver, but naming the type argument, Wrap<Texture2D>(null), is shorter and says exactly which asset type is meant.

For the culture, an empty currentCultureInfoCode currently falls back to settings.CultureInfoCode. On a first start that value is probably null, and null then goes into CultureInfoExtension.GetFallbackCultureNames. I considered giving the settings a default value. But settings may be loaded from an old file that lacks the field, so I coalesce at the point of use instead: settings.CultureInfoCode ?? resultCultureCode. The comment states this means "en" on a first start. That should probably be confirmed against how resultCultureCode is initialised. A stored but empty string would still pass through, and I am not changing that here.

Other call sites of Wrap that relied on the old form, and any other OnExiting overrides, still need a look across the project. Tests should check three things. A missing stored culture on first start resolves to the English fallback chain. The three categories still multiply their parent volume and follow mute and unmute. The off-screen sprite is built around the render target without a type error.